Several small bugs in the main window make the app misbehave in everyday use. After a failed connection attempt, the connect toggle stays pressed, even though no connection is open. Reloading the object lists fills the IntelliSense list with duplicate names. Filtering a result grid on a column that is not text fails. Choosing Rename Stored Procedure with nothing selected, or Run View when no view with a SELECT is shown, causes an error. Each of these should instead behave quietly and predictably, so the user can keep working without error dialogs or confusing state.

Today the connect handler decides `isConnectionOpen` and, in its finally block, updates `pnlConnection` and resets the cursor and loading status. Nothing there resets `tlbConnect.IsChecked`. If the attempt fails, whether by an exception or by a plain false result, the toggle keeps the checked state the click gave it. The user then has to click twice to try again. I'll set `tlbConnect.IsChecked = isConnectionOpen` inside that finally block. Putting it there covers the thrown path and the non-thrown path together and keeps the toggle in step with the panel.

The views, stored procedures and triggers loaders each clear and refill their own list view, and they add every name to `IntelliSense.Items`. The IntelliSense list is probably not cleared on every reload, and it is shared across object types, so names pile up. The simplest fix that matches the existing style is to check `Contains` before adding. I could clear IntelliSense at the start of each loader, but that would wipe names the other loaders put there, such as tables, so I'd rather not. A linear `Contains` is fine at these list sizes.

The grid filter builds a DataView row filter of the form `[col] LIKE '%x%'`. LIKE works only on strings, so a numeric or date column throws. The catch probably reports that to the user. Wrapping the column in `Convert([col], 'System.String')` lets any type be matched by its text. The header and filter are still passed through `Utils.FormatStringSQL`, as they are now. The branch before this else, whatever condition it handles, stays as it is.

`mnuRenameStoredProcedure_Click` casts `SelectedValue` and reads `.Text` straight away, which fails when nothing is selected. Returning early on null is enough. `mnuRunView_Click` calls `Substring` on the result of `IndexOf("SELECT")`. When `edtView` is empty or has no SELECT, that index is -1 and `Substring` throws. I'll compute the index first and return if it is negative. In both cases silence is the right answer, because the menu item simply has nothing to act on.

Tests should cover these points:
- After a failed connect, the toggle reads unchecked.
- Loading the object lists twice leaves each name in IntelliSense once.
- A filter on an int column with a text like "12" matches rows containing 12.
- Rename with no selection does nothing.
- Run View on empty text leaves `edtSQLQuery` and the selected tab unchanged.